Two problems in how a computed unit mix is compared with the required one. First, a flat whose size lands in the "_XS" class but whose area is above the smallest required minimum for its room count, for example a 2-room flat sitting between the 2M and 2L ranges, gets a negative difference. That lowers its penalty, so a worse fit can score better. The penalty should grow with the distance either way. Second, when the mix is sorted against the required mix, middle size classes the table has no entry for, such as "_M", silently vanish. Those flats should stay in the result.

In the difference calculation, the "_XS" branch takes the smallest required MinArea for the room count (the variable is called maxArea, but it holds that smallest minimum). It then computes dif as that value minus the class's MinArea, divided by that value. For a flat below the minimum, say 36 against 40, this gives a positive 0.1 as intended. But "_XS" also ends up holding flats that fall in a gap between two required ranges and lie above the smallest minimum, for instance 51 when 2M ends and 2L starts at 53, with the smallest minimum 42. Then the subtraction goes negative and the penalty shrinks. Taking the absolute value of the numerator fixes both sides with one expression. I don't want to invent a separate "between ranges" classification here. The surrounding code already treats "_XS" as the catch-all, and only the sign of the distance is wrong. The test I have in mind sets 2L's MinArea to 53, uses a 51 m² flat, and expects the penalty to include 10 * 9 / 42. Division by a zero minimum is not something I change.

In SortApartPercentageFromReqUnitMix, each room group emits "_XS" first, then the middle classes matched against the required entries in the table's order, then "_XL". Anything in the middle with no matching required entry is never added. That happens for every 2-room flat classed "_M" when the table has no 2-room rows. I'll append the unmatched middle entries after the matched ones and before "_XL", so the matched order stays intact. The comments should then describe this instead of saying such entries are dropped.

A test should check that with only 1-room rows in the table, the 2-room "_M" entry still appears last in the mix, with its count and share. Separately, the variant check probably needs a look for room counts the table lacks, since it looks up a required entry that may be null.